Exporting a game to XML and importing it back does not work. A title or any other text containing characters like & or < produces a file that will not load. Values that do load come back with an extra leading newline. Importing characters or variables fails with a NullReferenceException, because the reader looks for child element names that the writer probably does not produce. Export followed by import should give back the same game: titles, rooms, objects, characters and variables, with text exactly as entered.

Right now `AddXMLSection` writes the opening tag followed by a newline, then the value exactly as given, then the closing tag. A value containing `&` or `<` therefore makes the document malformed, so `XmlDocument.Load` rejects the whole file. Values that do parse read back through `InnerText` with a leading "\n", so a string never comes back equal to what was saved. I'll escape the formatted value with `System.Security.SecurityElement.Escape` and drop the newline after the opening tag. The closing tag keeps its trailing newline so the file stays readable.

I'm escaping at this one point instead of rewriting the export around `XmlWriter`. Every class already builds its section through this `StringBuilder` helper, so one fix here covers all of them. A null value still becomes an empty string through `string.Format`, and `Escape` is fine with that. I still need to check whether any reader trims or relies on that leading newline.

The loaders also look for the wrong child names. Characters are read via `GetXMLSection(ref charnode,"Charname")` and variables via `"Varname"`. If that lookup returns null, reading `InnerText` throws before any merging happens. The writers probably emit `Name` and `varname`, so I'll switch the lookups and their comments to match; both names still need confirming against the writing side.

A test should build a game with a title like "Salt & <pepper>", rooms with exits, a nested object, a character with a custom property, and number and string-array variables. It should export it, reload the XML, and check that every value comes back identical. That pins down both the escaping and the corrected element names.